The dependency commands (Manage Dependencies, Remove Unused Dependencies and Add Dependency) are registered for every main menu at once. Because of that they can show up in menus where they make no sense, and the module menu has no clear home for them. They should appear only in the module menu, the one that deals with module-level actions such as references. Their labels, icons, shortcut descriptions and shortcut group and position should stay as they are. The debugger commands are getting the same treatment, each placed in the menu where it belongs rather than scattered across all of them.

Today the three dependency commands in AddRemoveReferencesCommands (AddRemoveReferencesFromMenu, RemoveUnusedElementsFromMenu and SearchInOtherModulesFromModuleMenu) all declare InteractionType.AllMainMenus as the target in their Command attribute. The menu builder probably reads that flag to decide where each command appears, so a catch-all value puts these entries into every main menu. One of the classes is even named "FromModuleMenu", which shows the intent was always the module menu. The broad flag is the cause, not anything in InnerCanExecute.

The fix is to swap AllMainMenus for the narrower InteractionType.ModuleMenu and leave everything else in the attribute alone. That keeps the display text, icon, IsRecordable = false, ShortcutDescription, ShortcutGroup.ModuleTree and ShortcutPosition values of 8 and 10. I could instead filter by menu context inside InnerCanExecute, but that mixes placement with enablement and goes against how the attribute already expresses placement. The debugger commands are moving from AllMainMenus to DebuggerMenu in the same way, so using a specific menu flag is the consistent pattern.

ModuleMenu must be a real InteractionType member. If it is a bit flag, the menu code needs to recognise it, and I still need to check that. Some commands also combine flags with |, such as DebuggerToolBar with a menu flag. None of these three do, so nothing else is lost by narrowing them. Shortcuts in the ModuleTree group should still work, because that grouping is separate from the target. I should also confirm that nothing else enumerates AllMainMenus expecting these commands to be there, such as shortcut listings or command search.

A test should check that each of the three commands is registered in the module menu and in no other main menu. It should also check that the shortcut metadata, meaning the group and the positions 8 and 10, is unchanged. Enabling still depends on InnerCanExecute, which I am not touching.